Copying a MenuTag gives a copy that shares its column position, mouse-down column position, row position and column justification arrays with the original. Resizing a column or changing a justification on the copy silently changes the original too, and the reverse. Copies should be independent, so that edits to one tag's menu layout never affect another tag's.

The copy method builds a new MenuTag with an object initializer and assigns every property straight across. For value types and strings that gives a proper copy. MenuColumnPositions, MenuColumnPositionsMouseDown, MenuRowPositions (float arrays) and MenuColumnJustifications (int array) are references, though, so both tags end up pointing at the same arrays. The comment above the initializer even documents this sharing. Any in-place element write on one tag, such as during a column resize, shows up on the other.

The fix is to clone each array in the initializer, casting back to float[] or int[]. Since these are arrays of primitives, Clone gives a fully independent shallow copy and nothing deeper is needed. The arrays may be null, so each clone is guarded and passes null through unchanged. The surrounding try stays as is, so the method still returns null if copying throws. The comment should be rewritten to say the arrays are no longer shared. A test should copy a tag, change an element of each of the four arrays on the copy, and check that the original is unchanged. It should also copy a tag whose arrays are null and check that the copy's arrays are null too.